A few local variable names in the reward mapping code say the wrong thing, and that makes it hard to read. In the farm-type art lookup, the flag that picks the scenario path is called `fragment`, which has nothing to do with scenarios. In the rune conversion, the mapped off-stat is held in `sub` but passed on as `Innate`, right beside a separate `Subs` list. The same kind of problem shows up in the action settings mapper as `place2`. The names should match what the values are, with behaviour left exactly as it is.

In the farm art helper, the code returns early when `TypeOfFarm` is null. Otherwise it computes a boolean that is true only when the farm type is `TypeOfFarm.Scenario` and a `Scenario` value is present. That boolean chooses between the scenario's English name and art and the farm type's own. Naming it `fragment` hides that purpose, so I'll call it `byScenario`, which reads correctly in both ternaries. The conditions and the fallback described in the comment above it stay as they are.

The rune conversion is where the confusion is worst. `ToDto(rune.OffStat)` is stored in `sub`, and the next line builds `subs` from `AddStats`, so the two names differ by one letter but hold unrelated things. The value is passed to the `Innate` parameter, and the comment even says it "ships as a null Sub". I'll rename the local to `innate` and correct the comment to say Innate. A missing or empty off-stat still gives null. The `Subs` filtering, the `Main` fallback and the efficiency calls stay as they are. I'm choosing a rename here and not inlining `ToDto` into the constructor call, because the named local keeps the comment's explanation next to the value it describes.

The action settings mapper has the same problem, so I'll rename `place2` to `farmPlace` there, where it sits beside `place`. Other files probably need a similar look. No behaviour changes, so the existing tests on name and art resolution and on rune DTO shape should pass unchanged. It is still worth pinning down that a scenario farm with no scenario value falls back to the farm type's art, and that a null off-stat gives a null `Innate`.